This view model no longer builds against the current SelreLix framework. The framework's command types and the snackbar duration enum have moved out of the Xamarin-specific package, so both the SelreLix.Xamarin.Commands import and the fully qualified SelreLix.Xamarin.SnackbarDuration references fail to resolve. The account-binding screen needs to compile again and behave as before: the same validation order and the same short snackbar messages for a missing username, a missing password, mismatched passwords during registration, and a missing signed-in user.

The binding command checks its inputs in order: username empty, then both Password and RePassword empty, then a mismatch only when IsRegister is set, then whether UserController.Instance.CurrentUserInfo is null or UserUUID is empty. Each failure shows a short snackbar and returns. None of that logic is wrong. What breaks it is that the namespaces it names have moved. Commands now come from SelreLix.Core.Commands, and the duration enum is reached as SelreLix.Core.Services.SnackbarDuration.

I keep the fix to names only. The file already imports SelreLix.Core.Services, so I could write plain SnackbarDuration.Short. I keep the fully qualified form anyway so the call sites read the same as before and can't collide with a similarly named type from another using, such as Xamarin.Forms in sibling files. I swap the command using for the core one rather than dropping it, because this class presumably still constructs framework commands. A few other view models only import the old namespace without using it, and there the import can simply go.

This is one piece of a wider migration. The same using change is needed across the user module and app view models. ValidationHelper now lives in SolsaTor.Core.Common.Helpers. Removed SelreLix namespaces such as Validation, Kit, Browser and MindBody codec need their imports dropped. DataReceivedEventArgs may clash with System.Diagnostics in files that import both, so those files need an alias. The Android setup needs a configuration manager registered. Building the solution is the real check. A test could also confirm that each invalid input still triggers its own snackbar text and that no request is sent.